In the card catalog, tapping an owned card opens its detail view, but the view cannot be swiped to move to another card. Players expect a swipe left to show the next owned card and a swipe right to go back to the one before it. The headless end-to-end test should also exercise this paging, not only the first detail screen.

Today the test signs in, opens the catalog, taps MemoryStoneTap and then a CardItem(Clone), and takes the last dump. It checks that card-detail was requested and that the first card's labels and texture are filled in. Nothing drags the detail view. In the built scene, m_ScrollView points at a bare node under Status, m_Panel is the CardDetail node's own panel, and there is no spring. So the view's paging code probably has nothing real to act on. I am giving the ViewItem node its own UIPanel, a UIScrollView and a disabled SpringPanel, and wiring m_Panel and m_ScrollView to that node. I am also setting the mask width to 640, so a drag of 640 in either direction probably equals one page.

The test is renamed and extended. After the first dump it drags CardDetail by -640, waits, dumps, then drags by 640, waits, and dumps again. It collects every dump with HostRun.Dumps and keeps the first detail dump at index 1 for the existing assertions. A left swipe must show "名鑑番号：002-1" with the words ending "(2)". The swipe back must restore "名鑑番号：001-1", which shows the page turns in both directions and not just forward. The harness probably also needs a drag command that targets a node by name. That part still needs a look.